The process-instance dataflow code no longer builds now that the decision and selection-rule enums have been consolidated under new member names. It still uses the old spellings for the OR combination mode and for the "branch taken" evaluation mode. It needs to compile again and build exactly the same rules, so that document-database audiences still combine their source decisions with OR.

Where a source decision points at a document definition, this code builds or reuses a CustomDecisionRule with AndOrMode set to DecisionRuleAndOr.OR. It then adds a DecisionRuleAssociation for each source with EvaluationMode WhenBranchTaken. Otherwise it adds the source as a criterion with AndOr.OR. The enums now expose Or and a pass/not-pass pair (RuleIsPassed, RuleIsNotPassed) instead of the older names. The message-rule code maps Exists to RuleIsPassed and NotExists to RuleIsNotPassed, and the planning code maps ContainsElementMeetingCriteria to RuleIsPassed. So the positive "branch taken" meaning here maps to RuleIsPassed, and both OR spellings become Or.

The types probably now live in PelneRex.Resonance.Shared, so I import that namespace rather than qualify each use. That import can make a bare "Shared." reference ambiguous; the message-rule code fully qualifies its Shared.Rule string. This file still needs a check for similar references. Any other old member names elsewhere in the file need the same rename. A test should build an audience from two document-database decisions and confirm the wrapper uses Or, each association uses RuleIsPassed, and the plain-criteria branch still yields A OR B.